Tests that start by winning the first pass leave the challenge-unlock popup open on the main panel. That popup blocks taps on the main panel's buttons, such as the tower PvP entry. Those tests should start with the popup dismissed, so the main panel's buttons can be used. The test that checks the popup itself must still see it appear.

Right now `WinTheFirstPass` waits for `BattleControlGuid(Clone)`, taps through the battle and lets its time run out. It stops once the main panel is back. After the first win, `UnlockSystemUI(Clone)` probably opens over the main panel. A new test that wants to click `NMainUi(Clone)/m_Btn_tdPvp` needs that popup gone first. I want `WinTheFirstPass` to finish in a state where the player can act. So it should wait until `m_txt_unlockTip` has non-empty text, click `m_img_mask`, and wait until the panel is closed.

One test, `WinningTheFirstPassShowsTheChallengeUnlockOnceOnTheMainPanel`, asserts that the popup opens and that `HasMainMenuUIShow(1)` is true. If the helper closed the popup, that test would break. So I'll move the current body into `LeaveTheFirstPassWon` and point that test at it. `WinTheFirstPass` will call it and then dismiss the popup. This keeps the common case short for callers. The rewards test should show the helper works: after it, the tower PvP panel opens from the main panel.